The table-link property sheet needs the same horizontal and vertical text-alignment radio buttons as the existing property sheet. Selecting an alignment should check exactly the matching right/left/centre/justify button. Reflecting the stored value into the controls must not be treated as a user edit. Today that behaviour lives only as private code in the existing sheet, so the table-link sheet would need its own copy, and the two would drift apart. While touching that sheet, unused leftovers should also go: two private enums from the removed formula calculator and an unneeded namespace import.

Right now this property sheet has private `SetAlignVertical` and `SetAlignHorizonal` methods. Each one sets the sheet's own `IsLoading` to true, checks one of four radio buttons according to the `ItiTextAlignment` value, and sets `IsLoading` back to false. The vertical group maps `right` to bottom and `left` to top, with `centre` and `justify` mapped directly. The horizontal group maps the values one-to-one. The `IsLoading` guard is what stops the radio buttons' change handlers from writing back to the object while the sheet is only displaying it.

The new table-link sheet has its own alignment group box with the same four-way choice in both directions. I would rather share this logic than copy it, so I'll lift each body into an internal static overload. The overload takes the owning sheet as `InterfaceObjectProperty` plus the four radio buttons. The existing private instance methods stay as thin wrappers that pass `this` and their own controls, so current callers do not change. I considered extracting a shared base class, but that would mean reworking both forms' inheritance for two small methods. Taking the interface is enough, because all the helper needs is the `IsLoading` flag. This only works if `IsLoading` is settable through `InterfaceObjectProperty`, and the table-link sheet has to implement it as a read/write property. I'm giving that sheet the interface members anyway: `IsLoading`, `PropertyContainer` and `RestoreProperties`. I need to keep the exact vertical mapping, bottom for `right` and top for `left`, in the shared version. If it got "fixed" in one place, the two sheets would disagree.

The cleanup goes along with this. `ActionAdd` and `InputSign` served the formula-entry calculator, whose tab and controls are being taken out of the sheet. Before deleting the enums I should search the file to confirm nothing still refers to them. The same goes for the `Alrinex.VBA` import: I need to check that no remaining type in the file resolves through it, so the build stays clean.

For tests, I'd check each `ItiTextAlignment` value through both helpers, with exactly one button checked, and with the vertical mapping unchanged. I'd also check that `IsLoading` ends up false afterwards. A change handler that runs during the call should see it as true and make no change to the object, for both the existing sheet and the table-link sheet.